Rolling back the migration that adds TemplateName to CertificateHistories leaves the database broken. The Down step only drops the column, while the device certificates view still reads h.TemplateName, so the view no longer works after a rollback. The Down step should leave the view as it was before this migration, with no template name and no join to CertificateTemplates, and then drop the column.

Up calls AlterDeviceCertificatesView. That method builds one SQL string for the view. It selects COALESCE(h.TemplateName, ct.Name) AS TemplateName after DeploymentStatus and joins CertificateTemplates as ct, then runs it with migrationBuilder.Sql. Down calls DropColumn and nothing else, and its summary says outright that the view is not restored. Once the column is gone, the view still refers to it. I want Down to redefine the view without the template name first, matching the definition IOT-18714 left, and only then drop the column.

I could copy the whole earlier view SQL into Down. Instead I am adding a withTemplateName flag that defaults to true, so Up stays unchanged. When the flag is false, the method strips from the same string the TemplateName expression, the trailing comma after DeploymentStatus, and the CertificateTemplates join. This keeps a single copy of the query. The cost is that the Replace targets must match the query text exactly, including the spacing in "COALESCE (". A rollback test should run Down and confirm three things: the view compiles, it has no TemplateName column, and the column is removed from CertificateHistories.